The title screen assumes there are exactly seven level letters. Every intro animation, the tap detection and the recolouring after a tap only cover indices 0 to 6, whatever the letters array actually holds. If letters are added, some never animate, flip, recolour or respond to taps. If letters are removed, the screen throws an index-out-of-range error. I want the title screen to work with however many letters are set up, so the number of levels shown can change without editing the script. The animations, sounds and tap behaviour should stay the same as now.

Every per-letter loop in the title script uses the literal count seven. The descending loops start at 6 and run while i is greater than -1, and the ascending ones run while i is less than 7. These loops cover the drop-in animation, the flip that resets euler angles, the rotation with the random offset that tints materials[1] white, the search that matches hit_obj against letters to pick the level, the shake and blink sequence, and the final recolouring pass. The real count is simply the length of letters, which is probably assigned in the inspector. Reading the bound from letters.Length makes that array the single source of truth. A separate constant would only add a second number to keep in sync. I keep the existing direction of each loop, descending or ascending, so the order of sounds and animation stays the same.

Several loops also index rend with the same i. I am assuming rend is built or assigned in parallel with letters, so both have the same length. That still needs a look: if rend is shorter, the index error just moves from one array to the other. The blinked index and the static levelIndex chosen from a tapped letter may also carry assumptions of seven elsewhere, for example in level data or in the "Bridge" scene. Those need checking as well, but they don't block this change. With an empty letters array, the descending loops start at -1 and the ascending ones stop at once, so nothing runs and nothing throws.

A test should set up the scene with a count other than seven, both more and fewer. It should check that every letter runs through each animation, that tapping a letter beyond the old sixth position selects it, and that no index-out-of-range error occurs. With exactly seven letters, the behaviour should be unchanged.